The price-and-quantity confirmation box no longer builds against the current shared UI code. The message box result values and the thing-icon display call have changed, and the dialog-parameter namespace it imports no longer resolves. It should compile again and keep confirming purchases exactly as it does now.

Right now the box imports `DialogParam`, calls `ThingIcon.DisplayThing` with only the thing description, and in `OnButtonClick` compares the result against `EMessageBoxResult.OK`. The shared types have moved on. The result enum's confirm member now carries an `MB_` prefix, and the other callers (login, payment, repartition, global map) are switching to `MB_OK` as well. `DisplayThing` probably now takes a second argument. The dialog params type probably no longer sits in a `DialogParam` namespace, so that using line has to go.

I could add an overload or an enum alias to keep the old spellings, but every other call site is adopting the new names, so I'll match them. For the new argument I'll pass 0. Its meaning is unclear, so I still need to check in `ThingIcon` that 0 gives the same icon as before. The null-input path, where the dialog stays open, is left untouched.

A test should pin down three things:
- Confirming with a valid quantity goes through.
- A value that can't be parsed or is out of range keeps the box open.
- The icon still shows the thing.